Two problems on the main window. After saving or updating a purok, the purok name and purok leader boxes stay editable, while the barangay official fields get locked instead, even though they have nothing to do with the purok save. Also, when the button that switches from the dashboard into the barangay setting pages is clicked, the tab control does not reliably open on the first of those pages. Saving a purok should lock only the purok inputs, and the switch should always open on the first settings page.

Both purok save branches end the same way. They reset Button5's caption to "SAVE PUROK INFORMATION", refresh with PurokList(), and disable txtOfficialContact, txtOfficialLname, txtOfficialGname, txtOfficialMname, txtStartTerm, txtEndterm, txtstatus and txtPosition. Those are the official form's controls, so the purok form is left open for editing and the officials form is locked for no reason. This looks like a copy-paste slip. The fix is to disable txtPurokLeader and txtPurokName in both branches and to leave the official controls alone. It has to be done in both places, the first branch and the second, or the two save paths will act differently.

The Button1 toggle decides which view is showing by checking whether TabPage4 is in TabControl1. When it is, the code adds TabPage1, TabPage2 and TabPage3 and only then removes TabPage4. Because TabPage4 is the selected page at the moment it is removed, the control moves the selection to some other remaining page. That is probably a neighbour rather than TabPage1, and the result may differ between runtimes. If I remove TabPage4 first, the control is empty, and the first page added becomes the shown page. That is more dependable than setting SelectedTab afterwards, and it keeps the toggle's structure. The comment above the branch needs rewording to describe the new order. The caption logic stays as it is. The online database loader will set SelectedTab to TabPage4 before dropping tabs 1–3, so the dashboard side starts from a known selection.

Tests should pin down two things. After a purok save, the purok name and leader boxes are disabled and the official boxes keep their enabled state. After the dashboard-to-settings click, the selected tab is TabPage1, TabPage4 is gone, and BrgyOfficialList has run.